The user panel's attendance-editing code no longer builds, so the panel can't be compiled or used. When someone changes a day's schedule tables, leave type, day type or leave hours in the schedule grid, each change is meant to be written to the attendance log along with a user name. That logging code reads the user name under a name the user model probably doesn't have, and the file also imports a namespace the project may no longer provide. The panel should build again, and every attendance change should still be logged with the correct user name.

The part of the panel I'm fixing runs when edits to the schedule grid are saved. For each edited day it compares the new values with the stored item. Depending on ek8KAQTfoC it checks sSche1 through sSche3, or sSche1 and sSche2 when it is 2, or only sSche1 otherwise. It also checks the leave type taken from cboAttendanceLeaveType, the day type (logged only when s2 is not "X") and the leave hour. Each real difference adds a key and value to lstKey and lstValue and calls clsFuncs.WriteClientAttendanceLog. That call gets a Persian action label, sTargetID, the date formatted as yyyy/MM/dd, the user name, and the old and new values.

Every one of those calls passes objUser.sUserName as the user name. C# is case-sensitive, and the user model very likely spells the property sUsername, so each call is a compile error and not a runtime problem. I'll confirm the exact spelling on the model class before I edit. There are ten such calls spread across the three schedule branches, the leave-type, day-type and both leave-hour paths, and all of them need the same fix. The file also starts with a using directive for Ingress.FingerClass. If that namespace is gone from the project, the directive fails by itself. If it still exists, nothing in this file seems to use it. I'll check that no type in the file resolves through it before I delete the directive.

I could instead add an sUserName property to the model that forwards to sUsername, or rename the model property to match this file. A forwarding property would leave two names for one value, and later code would keep picking the wrong one. Renaming the model property would break every other caller that already uses sUsername correctly. Correcting the spelling at the call sites is the smallest change, and it matches how the rest of the project probably refers to the field. The sibling file making the same kind of fix, replacing clsLibConstant with AppLib.lib.clsConst in its WriteClientUserLog calls, points the same way: the call sites follow the library rather than the library bending to them.

Behaviour must not change. The user name passed to WriteClientAttendanceLog is the same value, read through its correct name. The labels, date format, old and new values, and the conditions that decide when to log all stay as they are. That includes the leave-hour branch that logs an empty string as the new value when s3 is empty, and the day-type log that is skipped when s2 is "X".

Other parts of this partial class, and other files in the same namespace, may hit the same mismatch. They need a search for sUserName and for remaining references to Ingress.FingerClass. There is no point fixing this piece alone while a neighbouring piece still fails to build. The partial class also depends on fields such as ek8KAQTfoC and helpers declared elsewhere, and they have to line up for the whole class to compile.

The first check is simply that the project builds with no unresolved names in this file. Beyond that, a test should save an edited day with a changed schedule table, leave type, day type and leave hour. It should then confirm that one attendance log entry is written per change, with objUser's user name, the target ID, the yyyy/MM/dd date and the expected old and new values. It should also confirm that a day-type change to "X" produces no log entry.